There is no test showing that a general cash payment keeps the IT code of the sub-DCA it is booked against. We want a test that books a cash voucher against a sub-DCA tied to a known IT code and then checks that the cash book's IT-code lookup for that cost centre returns that same code. Getting that fixture today means copying setup that the budget tests already have, because those helpers are private and always make a fresh, unknown IT code.

In the budget test class, `ApprovedItCode` makes and approves an IT code and returns its code and id. `ApprovedSubDca` makes an approved DCA, saves a sub-DCA under it with `ITCode​ID` set to a brand-new `ApprovedItCode().Id`, approves it, and returns only the sub-DCA code. Both methods are private, so the cash voucher tests cannot reach them. Even if they could, the IT code used by `ApprovedSubDca` is lost inside the call, so a caller has nothing to compare the cash book against.

I'll make both methods `internal` and give `ApprovedSubDca` an optional `itId` that defaults to 0. When `itId > 0` it is used as is; otherwise the method still makes its own IT code, so existing callers behave the same. I prefer this to returning a tuple, because the new test needs the IT code before the voucher exists, and every current caller would have to change. I'll also update the comment to describe the optional IT code. The new cash test will get `ApprovedItCode()`, pass its id into `ApprovedSubDca`, save a general cash payment, and check that `GetCashBookITCodes` for that cost centre returns a single row whose `ITCode` matches. That depends on the cost centre being fresh, so `Single()` finds only this voucher's row.